Several UI test classes each define their own copy of the same two helpers: a `Profile` accessor for the current save slot, and a `Tap` routine that taps a UI object, asserts that the tap landed, and advances one frame. The Facebook tests skip the helper and call `UICamera.Tap` directly. The copies can drift apart, and any new test class has to copy them again. There should be a single shared `Profile` and `Tap` that every engine test can use. A `Tap` that fails should report the full object path.

Right now the boot/menu tests and the store tests each declare a private static `Profile` property that returns `SaveGameManager.Instance.PlayerSlot`. Each also has a private static `Tap(string)` that resolves the object through the local `Go` helper, which prepends "UI Root/" before calling `HostApp.Find`. That `Tap` then asserts `UICamera.Tap(...)` with the path as the failure message and calls `Frames(1)`. The Facebook tests do the same work inline. They write `SaveGameManager.Instance.PlayerSlot.IsUserNotFirstTime` and wrap `UICamera.Tap(HostApp.Find("UI Root/..."))` in an `Assert.True`. That is three spellings of one idea. The inline Facebook version also differs from the other two because it gives no path in the failure message and does not step a frame.

All of these classes already derive from `EngineTest`, and they already call its static `Frames`. So I'll put `Profile` and `Tap` there as protected statics and delete the per-class copies. The alternative would be a shared static utility class, or keeping per-class helpers that forward to a common one. Either would still leave each test class with boilerplate. The base class is where the rest of the test plumbing lives, so the helpers belong there.

The awkward part is the path. The local `Tap` leans on the local `Go`, which hardcodes the "UI Root/" prefix. A base-class `Tap` shouldn't assume every tappable object sits under "UI Root". So it takes the full path and calls `HostApp.Find` directly, and every call site changes from "Main Menu/Career Button" to "UI Root/Main Menu/Career Button". That includes the lambdas inside `CaptureLog` and the store paths built by string concatenation. I'm leaving the local `Go` helpers alone because they serve many assertions beyond tapping. As a result, `Go` paths in these tests stay short while `Tap` paths are full. That inconsistency is mildly ugly but explicit. Changing every `Go` as well would balloon the edit for no gain.

Switching the Facebook tests onto `Tap` changes their behaviour slightly. Each tap now advances one frame before returning. The leaderboard assertions after the arrow taps already poll with `Until`, so an extra frame should be harmless. I'll still watch those tests closely, since they talk to a score server asynchronously. If a path is wrong, `HostApp.Find` probably returns null and `UICamera.Tap` returns false. The assertion message then names the full path, which is more useful than the bare `Assert.True` the Facebook tests have today.

In the same sweep, the host scene builders are dropping their "Boot" prefixes and folding repeated create-then-hide and label-plus-localize sequences into small helpers. That work touches the scene setup, not these tests. It does change how the objects under "UI Root" are built, so I need to confirm the object names and hierarchy the tests tap are unchanged. Anything else in the project that declared its own `Profile` or `Tap` also needs a look. A private member with the same name would hide the inherited one, and a leftover copy would quietly keep prepending the old prefix.

No new test is needed. The existing suites exercise both helpers heavily across menus, configuration, cheats, store purchases and Facebook leaderboards. What matters is that they all still pass with the full paths. That shows every object is found under its new full path. It also shows the one-frame advance inside `Tap` still gives the UI time to react before the activeSelf, label and profile assertions run.